The game now signs in through the platform SDK at start-up, and the login panel with its register button and name field no longer appears. PacketTests still logs in by clicking through that panel, so its packet test can no longer reach the main view. It should log in the way the game now does.

In SentPacketsAreListedEditedAndSentAgain the test writes out its own login sequence. It waits for loginPanel/btnRegister, clicks it, types player1 into testPanel/name, clicks btn0, then clicks enterPanel/btnEnter and waits for MainView/MainPanel. Once the SDK signs in at start-up and the login panel stays hidden, that first wait has nothing to find, and the test never gets to its packet commands. TaskTests.Start and CastleTests.Start each hold their own version of the new btnEnter sequence, and MainViewTests.Play calls TaskTests.Start.

I could rewrite the inline sequence here to wait for btnEnter. Instead I am replacing it with a call to TaskTests.Start, which now waits for btnEnter, clicks it, and waits for the main view. That leaves one place to change if login moves again, and MainViewTests already takes that route. The account still comes through as player1, because GameRun.Play passes SdkAccount by default. The packet commands themselves stay the same, so the test should still pin down the listing, editing and resending of sent packets once the main view is up.